The style-shoot path still calls the old owner helpers, ResolveStyleForTaskAsync and ResolveStyleMakeupAsync. The owner now exposes style-shoot-specific methods, so these call sites need to follow that API. The goal is to keep building the style reference and resolving shared makeup working as before.

In this file, when there is no submission reference and a style is selected, the code gets the style reference by awaiting owner.ResolveStyleForTaskAsync with the lifetime token. Later, when there is no selected look and no resolved reference, it fills sharedMakeup from owner.ResolveStyleMakeupAsync. Other files in the same class are moving to owner.BuildStyleShootReferenceAsync and owner.ResolveSavedStyleShootMakeupAsync, and the grooming dialog is moving to the makeup one too. So these two calls must move too, probably because the old names are going away.

I only swap the method names and keep the arguments and the cancellation token as they are. The precedence stays the same: selected look first, then a resolved style's own makeup, then per-model grooming. I should still check that the new methods return the same types as the old ones, so that resolvedReference and sharedMakeup keep their current meaning. A test should pin down two cases. With a style selected and nothing submitted, the reference comes from the builder. With no look and no resolved reference, shared makeup is fetched for the saved style.